On the world map, the level overlay shows the dogs a side quest asks for in its two quest slots. If the player opens a level whose quest needs two dogs, backs out, and opens a level whose quest needs only one, the unused second slot still shows the dog from the earlier quest. The Mill should show just its Husky, not the Farm's leftover Collie. An empty slot should show no dog, whatever was opened before. Otherwise players read a requirement that is not there. A test should lock this in.

Each time the overlay opens it fills its dog slots from the quest tied to the chosen level. For each condition it probably looks up the dog's icon in DogListPassive, sets the Image sprite and switches the slot on. A condition of DogRace.none seems to skip the slot without switching it off or clearing it. Because the overlay is one object that is reused, a slot filled by an earlier quest keeps its sprite and stays active. The fix belongs in UIOverworldOverlay's quest display: every slot needs to be reset, not only the ones that get a dog. I still need to read that method to see exactly where the none case drops through.

Before changing it I want a test that reproduces the real sequence: open, cancel, open again. Checking a single fresh opening would not catch stale state. So the test builds a world with the Farm and a Mill. The Farm's quest needs a Corgi and a Collie. The Mill's quest needs a Husky and has DogRace.none as its second condition. The test opens the Farm, checks that the second slot is active and holds the Collie sprite, calls Cancel, runs the engine long enough for the closing to finish, then opens the Mill. Asserting that the level name reads "Mill" shows the second opening really switched levels. After that, slot 0 must be active and slot 1 inactive. Using Assert.Same on the Collie sprite proves the first pass put that exact icon there. The second assertion is then a real regression check, not an empty slot that was never filled.

The overlay needs a lot of wiring: the MultiplayerJoin display with all of its public fields, the container, the several Image fields, the three Text fields, the quest area with two dog images, and the quest and legend objects. Most of it is unrelated to quests. I set the MultiplayerJoin fields through reflection so the builder stays short and does not break when a field is added, and the listed Image fields through reflection by name. The trade-off is that it relies on every such field being a GameObject or an Image of the listed name. I build the overlay inactive so that its enable logic runs when the test activates it after SetLevel, as the map does.

Both quests name level1 as questGiver and differ in questItemLocation. That is probably how the overlay picks the quest for the level, but I should check that SetLevel on level2 really resolves to the Husky quest. If it does not, the test would pass or fail for the wrong reason. The Farm is marked visited, which may be what lets its quest show at all. The Mill is a copy of Farm() with a new id and name.

The shared Farm() record now needs loadingSplashAddress set to an empty AssetReference, alongside the preview addresses it already sets. The overlay or the loading path probably reads that field. Left null, it would throw in this test or in the existing loading tests that use Farm(), so I set it once in the helper.

The test also needs GameSaveDataController, an ItemDatabase with no items, and a WorldDatabase with an overworld map covering both levels. World1Map is loaded before the overlay is built, so whatever the overlay queries about the current map exists when it opens.